When a Joinville NFS-e is sent, the tomador's Contato element is not written properly: its Telefone and Email do not come out as named child elements. The Contato should carry the phone and then the e-mail under their own element names, which Joinville expects.

Today tcContato marks ItemsElementName with XmlElement("ItemsElementName"), so XmlSerializer treats the choice array as ordinary content and writes it as elements named ItemsElementName. Items carries no element mapping at all, so the serializer does not know which element names its string values should take. The two arrays are meant as one choice pair, but nothing in the attributes links them. So Contato does not come out as Telefone and Email.

The usual XmlSerializer pattern for a choice fixes this. I put XmlIgnore on ItemsElementName, add XmlElement("Email", typeof(string)) and XmlElement("Telefone", typeof(string)) on Items, and add XmlChoiceIdentifier("ItemsElementName"). Both choices are strings, so only the identifier array can tell them apart. ItemsChoiceType3 probably needs Email and Telefone members that match those names, and I still need to check that. A test should build a Joinville envio, find the single Contato element, and assert its children are exactly Telefone then Email with the expected values.